The video and audio player gives no sense of where you are in a title and no way to move around in it: it just resumes from the saved spot and plays. Please add a time bar that shows the current position as it plays and lets the viewer drag to a new point. Also, when a title plays to its end, its saved position should be cleared, not saved. Today the next visit resumes at the very end. A failed save or clear call should also not take the app down as the player closes.

Right now the player activity builds its layout, creates a `SimpleExoPlayer`, seeks to `asset.lastPosition * 1000` and prepares. `lastPosition` is probably in seconds, since it is multiplied by 1000 before seeking. Nothing on screen shows progress, and the activity listens to no player events. In `OnStop`, if there is an `entitlementId`, it calls `getUpdateTimerObservable` with `CurrentPosition / 1000` no matter how playback ended. That subscription has only an `onNext` handler. A failure there probably surfaces as an unhandled error at the moment the user leaves the screen.

The resume problem comes from that unconditional save. A finished title stores a position at or near its end, so reopening it jumps straight to the credits. What is needed is a reaction to the player reaching `Player.StateEnded`: clear the stored position there with `PlayerApi.getDeleteTimerObservable` for the profile, entitlement and episode. `OnStop` then has to stop writing the position back when the state is already ended, or it would undo the delete.

For the bar I'll have the activity implement `IPlayerEventListener` and `SeekBar.IOnSeekBarChangeListener` itself rather than add small helper classes. The player listener needs the player, the asset and `episodeId`, and the seek bar listener needs the player, all of which the activity already holds. The bar works in whole seconds, the same unit as `lastPosition` and the update call. Its `Max` is set from `player.Duration / 1000` after `Prepare()`. ExoPlayer has no per-tick position callback, so a short method sets `Progress` from `CurrentPosition` and re-posts itself through a `Handler` every 1000 ms. It keeps going only while the state is `Player.StateReady`, so the loop does not run forever once playback stops.

A few edge cases. `OnProgressChanged` must seek only when `fromUser` is true. Otherwise every timer tick would feed back into a seek. The seek value is `progress * 1000L` so the multiplication happens in long arithmetic. Titles without an `entitlementId` still skip both the update and the delete. The delete and update subscriptions both get an empty error handler, so a network failure at the end of a title or on leaving does not crash. The heartbeat call in `OnStop` keeps its current form.

Other parts move with this. The audio controller bar gets a real `ProgressBar` out of 1000. The audio utility starts broadcasting the actual position every second instead of a fixed 0, with a run counter so that toggling play does not stack several loops. `getDeleteTimerObservable` has to exist in `PlayerApi` with a matching signature, and that still needs a look. A test should pin down these behaviours:
- reaching `StateEnded` issues exactly one delete and no update on stop;
- stopping mid-title still sends the current second;
- dragging the bar seeks to the matching millisecond position;
- a program-driven progress change does not seek;
- a failing delete or update call does not throw.